When a player's team changes mid-match, the scoreboard team tables can keep showing that player in a table they no longer belong to. A row should only stay in a team table while the player is still on that team. The game tests should also check two things. The GUI must not be left waiting for a restart click once a new round starts after a kill. The tables must clear a player who leaves a team.

`TableUserList` decides whether to keep each row by looking for a player in `playerList` whose photon view `viewID` equals the row's `viewID`. It never looks at the team, so a player who switches teams still matches and the stale row stays in the old table. I'll add a second check: the player's `PlayerInfo.playerInfo.teamId` must equal the table's `teamId`. I prefer this to rebuilding the tables on every team change because the existing matching loop already decides which rows to keep. This assumes every object with a photon view in `playerList` carries a `PlayerInfo`, which probably holds but needs a look. In the team test I'll set `cid.teamId = 0`, wait 0.1 seconds, and assert that `RedTable` has no rows.

In the respawn test I'll also fire `RPC_UserShot` through my own photon view, passing bob's view ID, for 100 damage and switch to the round state. After waiting 3.5 seconds I'll assert that `GameGUI.instance.mRestartOnClick` is false, so a finished kill doesn't leave the restart prompt armed into the new round. I still need to confirm which code resets that flag.